Several test classes each carry their own private copies of the same small helpers: reading a label's text, checking whether an object is shown, and stepping frames until a condition holds. The copies have already begun to drift. For example, the GemBattle version checks TMP text before Text. I want one shared set that every test class uses, so fixes land in one place.

Today GemBattleTests defines its own Txt, which tries TMP_Text first and falls back to Text. It also defines Shown as a GameObject.Find null check, and Until, which steps the engine up to limit × 60 frames, calling an optional every action each frame, and asserts done at the end. The Endless test classes hold near-identical copies. Some of their Until versions also tap the buff and elf-upgrade panels every frame, which is different behaviour under the same name. The shared Play class is the natural home. I'm putting Shown, Txt (Text first, then TMP) and a plain Until there and bringing them in with `using static Tests.Play`, so calls stay unqualified.

The panel-answering loop belongs with the Endless helpers, under a different name, so that Until keeps one meaning everywhere. GemBattle only needs the plain version. Its Txt order flips from TMP-first to Text-first. That should be harmless as long as no GemBattle label carries both components, but it's worth a quick check. The existing GemBattle tests passing unchanged is what pins this down.